The vehicle-placement code that registers a spawn position on a racing line no longer fits the racing-line registration API. The gate-link eligibility, route eligibility and registration-parameter constructors now take different arguments, so the call fails to compile. Placement has to build again and keep working the same way: register loosely within a wide radius, prefer the main route, and still allow other routes.

The call builds a RacingLineRegistrationParameters from a GateLinkEligibilityParameters (useEligibilityParameters, eligiblePositionMaxDistance and maxLateralDistanceToLink both 100, no between-gates or link-width constraint) and a RouteEligibilityParameters (eligibility on, a TempJob NativeArray holding the main route id as preferred, discardUnspecifiedRoutes false). The registration API has changed shape. Gate-link eligibility now describes transverse registration with separate X and Y radii, flags for unidirectional and bidirectional mesh links, a trajectory filter, dual-check weights and a Y-deviation correction threshold. Route eligibility now takes registerOnOtherRoutes and useVehicleAnticipationToGetNextRoutes. The outer constructor also wants enableFallbackInvalidRegistrationModeForSameRoute.

I want the old permissive behaviour with the new names. I set both radii to 100 to match the old distance limits and allow both mesh link kinds. I don't restrict to specific trajectories, which matches the old "no between-gates/no width" looseness. Weights are 1 and 100, and the Y correction threshold is 0. I keep other routes registerable, keep the main route preferred, and turn off anticipation and the fallback mode, since placement has no moving vehicle. Whether the dual-check weights reproduce the old lateral preference needs a check in the registration code. The NativeArray still needs disposing after the job, and other callers of these constructors probably need the same update. A test should place vehicles on a multi-route track and confirm each registers to the main route when one is in range.